The generated ADAC object-model classes no longer line up with the LiquidTechnologies runtime enum members they reference. In this file, the top-level classes tag themselves with an element group type of ExternalElement. The numeric primitive properties use a whitespace rule called CollapseWhitespace. The WSUDPoints model-group collection is described as a Group element type. Other generated files spell the same enum values in different ways. I want every class to reference the runtime's actual enum members with consistent spelling and semantics, so the model compiles and serialises the same way across all files.

Right now the classes in this file describe themselves through XmlObjectInfo and ElementInfo attributes that mix enum spellings. Transport_pavement_subgrade_struct, Transport_surface_struct, Trees, Valves, ValvesA, WasteCollectionPoints, WaterServices, WSUDAreas and WSUDPoints each declare XmlElementGroupType.ExternalElement with XmlElementType.Element. The integer and double element properties CBR, SurfaceThickness_mm and SurfaceNomWidth_m carry WhitespaceRule.CollapseWhitespace. The WSUDPoints group collection passes XmlElementType.Group.

The underlying problem is drift between generated code and the runtime enums. Across the other files I can see every variant in use: Standard/NotNillable, lowercase none/element/collapse, uppercase PRESERVE/COLLAPSE, PreserveWhitespace, and XmlElementType.None. That is too many spellings for a single enum to support at once. The sibling files are being aligned on XmlElementGroupType.None, XmlElementType.Element and WhitespaceRule.Collapse/Preserve, so that is the target set for this file as well. Each of these classes is a plain top-level element, so None is the right group type. ExternalElement should probably be kept for element references pulled in from elsewhere, and none of these classes is one.

The WSUDPoints collection needs more thought. Its doc comment says its member collection is a model group rather than named elements, so the items carry no wrapper element of their own. Of the element types the runtime offers, PseudoElement is the one that expresses an unwrapped member. It is a better fit than Group, which I don't believe is a member the runtime's XmlElementType has anyway; that still needs a check against the runtime assembly. Note that WSUDPoints itself keeps its is-abstract/first boolean at false, unlike the other classes. I leave that as it is, because it reflects the schema rather than the enum naming.

I am choosing to fix only the spellings rather than regenerate the whole file or add aliases to the enums. Regenerating risks churning unrelated code. Aliasing would leave the inconsistency in place and hide it. Everything else in each attribute stays exactly as it is: the element names, the namespace, the nil flag names such as IsNilSurfaceThickness_mm, the conversion types (Int, Double) and the restriction strings such as the "0" for SurfaceNomWidth_m. Those drive validation, and none of them is part of this problem.

There are edge cases to keep in mind. Valves and ValvesA share the element name "Valves", and both must change the same way. A whitespace rule of Collapse has to mean the same thing the old name did for numeric parsing, so surrounding whitespace in values like CBR is still tolerated. Further files with the same drift probably exist beyond those I have touched. I should search for any remaining ExternalElement, CollapseWhitespace, PreserveWhitespace or lowercase/uppercase variants across the project so the build does not break partway.

A test should build the project and round-trip a document containing each of these classes. It should confirm that CBR and SurfaceThickness_mm parse values that have surrounding whitespace. It should check that WSUDPoints group items serialise without an extra wrapper element. It should also check, by reflection, that every XmlObjectInfo attribute now reports group type None and element type Element.